Version checks across the Brilato device code compare against bare numbers such as 516 for the brain board and 924 for the internal software version, and the raw ADC code read passes a hard-coded 0x7532 address. The same thresholds are repeated in many files, so it is unclear which release each number stands for, and one could easily drift from the others. I want each threshold, and the raw-data start address, defined once and referenced by name, with no change in behaviour.

In this file, register block 0x233A..0x2349 is added to the Modbus poll list only when SoftwareVersionBrain is at least 516. BrilatoRS_HasRTCPassAccess returns true when the internal version is at least 924. After the AdcCodesQueueAddr block is read, the clamped count goes to _mainWnd.OnNewRawData with a start address of 0x7532. The comment explains that this is AdcCodesQueueAddr + 2 (30000 + 2). The same 516 and 924 thresholds appear in the window and settings code. The access-rights code also uses 780, 782, 783 and 784. None of these literals say which release they belong to, so the only way to keep them in step is to search for the numbers.

I plan to refer to the named constants on BrilatoDevice_Version everywhere: VERSION_BRAINBOARD_0204 for brain 516 and VERSION_INT_3156 for internal 924, plus the VERSION_INT_3xx and VERSION_312 names in the access code. For the ADC read I want to pass BrilatoDevice.AdcCodesQueueAddr + 2, not a second constant. The offset follows from the 32-bit count that sits in front of the codes, so expressing it through the base address keeps the two tied together. I will shorten the comment to match.

The risk is a silent change in behaviour. Each constant must hold exactly the old value, and every comparison operator (>=, >, <) must stay as it is. Comments elsewhere still cite 516 and 924, which is fine as long as the values agree. A test should pin the boundaries: brain 515 versus 516 for the extra register block, internal 923 versus 924 for BrilatoRS_HasRTCPassAccess, and a raw-data start address of 0x7532.